Picture-opening and picture-folder code compares AppSettings.CnDbType against bare numbers like 0, so readers must remember which database each number stands for. Express these checks in terms of the named database kinds (Access, SQL Server) so intent is obvious and behaviour stays the same.

In this handler, the double-click that opens a goods picture decides the base folder by testing AppSettings.CnDbType == 0. When that holds, it uses BomListBuilder.zbDir in the picNameUseHpid == 1 branch. In the other branch, it takes the folder of zbPath up to its last backslash. Otherwise it uses AppPath. The 0 is a magic number. Comments elsewhere say 0 means the OleDb/Access path and 1 means SqlClient. Since CnDbType is now typed by MiNiPb.DataModel.DbType, comparing against MiNiPb.DataModel.DbType.Access says the same thing by name. I use the fully qualified name rather than a using directive to match how the sibling forms are being updated.

The branching itself must not change, and that includes the existing Substring-on-LastIndexOf hazard the comment describes. I still need to confirm that Access maps to the old 0 value, or the folder choice would flip. The same replacement is going through the other forms' picture handlers and grid loaders, with the SqlServer value replacing 1. A test should pin down that the Access setting still resolves pictures under zbDir and that other settings resolve them under AppPath.